The test for summing duct airflows and pressure drops only calls the input helper directly. Nothing checks that inserting an air handling unit actually hands those summed values to the product selection tool. If that wiring broke, for example if the JSON stopped reaching the selection query, the test would still pass. I want the test to drive the real air handling unit insertion from selection through to the product query. It should confirm the selection tool receives the combined supply and extract values, and keep the existing check that ESC yields nothing.

Right now the test builds a handful of fake ducts. There are two segments with system 1 and the same id "1", one with id "4", a typed connector and an extract segment. It feeds them to the scripted input, calls InputData.GetAirFlowsAndPressuresFromDucts and asserts the exact JSON: supply 200 and 56, extract 150 and 40. That proves the duplicate id is counted once and that connectors are skipped. But it only tests the helper, not the command users run.

I'll drive MagiCloudConnectApp.InsertAirHandlingUnit instead, with the same ducts. The scripted input probably needs the class name "dAirHandlingUnit" as its first response, ahead of the two duct selections and the empty terminator, so I'll prepend it. The selection tool reads its own input, so I'll point MagiCloudController.SelectionTool.Input at a StringReader holding just a newline so it returns without a choice. It reports to the console, so I'll swap Console.Out for a StringWriter and restore it in a finally block. That way a failure doesn't leave the other tests writing into my buffer. The assertion then checks the captured text contains "products of class dAirHandlingUnit for" followed by the same JSON. That pins down both the product class and the summed values.

I'll keep the ESC half unchanged, still calling GetAirFlowsAndPressuresFromDucts and expecting an empty string. The json local now only serves that part, so I'll declare it after the new block. No production code should need touching. If the output text differs from my assumption, that needs a look in the selection tool.